The cached type-data lookup in Borland.Vcl.TypInfo uses a meaningless local name, `aa`. Neighbouring TypInfo code uses generated names like `temp0`/`temp1`. This makes the helpers hard to read and review. Locals should have descriptive names, and behaviour must stay exactly the same.

The method reads `Unit.classTypeInfoCache[Self]` with an `as TTypeData` cast into a local called `aa`. If that gives null, it builds a new `TTypeData(Self)`, stores it back in the cache, and then returns the local cast to `TTypeData`. The comment already explains that the `as` cast treats a missing entry and a wrong-typed entry the same way. The only problem is the name. I rename it to `LTypeData`, following the L-prefix convention I'm applying across TypInfo. In the other helpers, locals become `LAttribute`, `LAttributes`, `LParameters` and `LParamType`.

I keep the local declared as `object` and keep the final cast. Retyping it to `TTypeData` is tempting, but that goes beyond a rename, and I want this to be purely cosmetic. Nothing about the control flow, cache writes or null handling changes. Cache hits, misses and wrong-typed entries should behave exactly as they did.